This character file imports far more namespaces than it uses: tags, relationships, school life events, teaching, tests, tools, probability, wealth, organization services and more. The clutter hides what the code really depends on and ties it to unrelated systems. The import list should shrink to what the file needs, with behaviour left exactly as it is.

The file sits in ProjectSchoolNs.CharacterNs and still imports Zennerix.CharacterSystem, the organization and club namespaces, and the certificate, course, major, schedule and property namespaces. On top of those it carries ten imports that the body probably never touches. One of them is Zennerix.Dtat.Service, whose name is unclear. It also carries an alias that pins Character to Zennerix.CharacterSystem.Character. That alias was probably there because one of the extra namespaces exposed a type with the same name. Once those namespaces are gone, the plain Zennerix.CharacterSystem import should resolve Character alone, so I can drop the alias too. I still need to check that no Character type remains ambiguous among the namespaces I keep. The Object alias to UnityEngine.Object stays, since System is still imported.

The main risk is extension methods and static helpers. Deleting a using that supplies them breaks the file only at compile time, with no other sign. So the real test is a clean build with no new ambiguity errors, and behaviour should not change. Nearby files need the same kind of tidying. Any that write CharacterNs.CharacterModule in a relative way, or import a data-table namespace instead of ProjectSchoolNs.CharacterNs, should be checked and, where needed, fully qualified.